In PvpMatchPanel the field that accumulates time while waiting for a match is called `count`, which makes it sound like a tally rather than seconds elapsed. Rename it so its meaning is clear next to `matchTime`. Matching behaviour must stay exactly the same.

PvpMatchPanel keeps a float `count`. It is reset to zero at setup, where `matchTime` is also drawn from Random.Range(5f, 20f). While `matched` is false, Update adds Time.deltaTime to it, shows its integer part in `time.text`, and once it reaches or passes `matchTime` the one-shot match block runs. So it is elapsed seconds, and the name `count` hides that. Next to `matchTime`, the comparison reads more clearly as `elapsed >= matchTime`. That is the name I'll use. I'm not adding a comment or changing the type.

This is only a rename, so the `>=` comparison, the (int) truncation for display and the reset to 0 all stay as they are. The field is private, since it has no access modifier, so nothing outside this class can reference it. The only work is to update every use inside the class. Other parameters, such as the `z` in SDKManager's ShowFullScreenAd, are being given clearer names in the same spirit. A test only needs to confirm the match still fires once the timer reaches matchTime and that the displayed seconds are unchanged.